Calling RemoveSort on the sortable binding list brings back the snapshot taken at the first sort. Items added since then disappear, and items removed or filtered out come back. Undoing a sort should restore the original order only for the items the list still holds, without changing which items it holds.

RemoveSortCore clears the list and re-adds every entry of _OriginalList, the snapshot taken at the first sort or shuffle. Any Add or Remove after that snapshot is silently undone. A filter applied afterwards is probably undone too, since the filtered-out items come back in. Undoing a sort should reorder the list, not change its contents.

My plan is to copy the current contents first. Then I walk the snapshot and re-add an item only when I can take it out of that copy, and finally I append whatever is left in the copy. Removing from the copy, rather than just checking Contains, keeps duplicates at the right count. Items are still matched by Equals, and the per-item Added/Modified events after Clear stay as they are. I'll update the doc comment on _OriginalList to match. The test sorts, adds Cole, removes Sato and filters on age, then checks that RemoveSort gives Smith, Brown, Adams. After RemoveFilter it checks that Cole is present and Sato is not.